Several local variable names in the raw-data import routine and nearby code are misspelled: stremReader, paringStatus, appliation and suportedValue. Some comments in the import parser also name a parsing-status type, folatParsingStatus, that does not match the enum the code actually uses. The misspellings make the code harder to read and to search, and the stale comments mislead anyone trying to follow the number-parsing state machine. The goal is correctly spelled names and comments that refer to the right enum, with no change at all to how files are parsed or to what users see.

ImportRawData opens the file with a FileStream, wraps it in a StreamReader held in a local called stremReader, and reads the whole file into a string. It then walks the text one character at a time. A small state machine tracked in a local called paringStatus, of type enum_RawDataTextParsingStatus, moves between None, MainPart and ExpPart. Signs, dots, 'e' or 'E', digits and any other delimiter each update floatString or expStr and decide when valueStr is ready. At the end it closes the reader and the stream. The logic reads fine. The names are the problem: "strem" and "paring" are typos. Several else branches carry the comment "paringStatus == folatParsingStatus.ExpPart", which names an enum that does not exist here, so a reader searching for that type finds nothing.

Nothing is broken at runtime. What I need is to make the code say what it means. I'll rename stremReader to streamReader and paringStatus to parsingStatus everywhere they appear in the method. I'll also rewrite those else-branch comments to read "parsingStatus == enum_RawDataTextParsingStatus.ExpPart" so they match the real type and the new local name. The existing explanatory comments, such as the ones about an 'e' with no number before it or a second 'e' ending the number, are accurate and stay as they are.

I considered going further and restructuring the parser while I'm in here. The sign, dot and delimiter branches each repeat the same reset of parsingStatus, floatString, mainPartHasSymbol and mainPartHasDot, and that could be pulled into a helper. I'm deliberately not doing that. Mixing a behaviour-neutral rename with a refactor of a character-level state machine makes the change harder to review and raises the chance of a subtle parsing regression. Keeping this purely a spelling fix lets a reviewer confirm at a glance that only identifiers and comments moved.

The same cleanup applies in two other places. In the collection's OnInsertComplete override, the local appliation becomes application. In the integration-time validation, suportedValue becomes supportedValues. The plural fits better there because it accumulates a comma-separated list of the allowed values. That string still feeds the MessageBox text, and the literal parts of the message stay exactly as they are, so the message users see does not change. All of these are locals, so nothing outside their methods depends on the old names. Still, I should check that no other local or field named streamReader, parsingStatus, application or supportedValues already exists in the same scope. The compiler would reject a duplicate local, but a field of the same name could quietly be shadowed. The names application and Application differ only in case, which C# allows, but it is worth a glance.

The edge cases are about completeness, not logic. Every occurrence of paringStatus has to be renamed, including in the sign, dot, 'e', digit and other-character branches and in both the None and ExpPart paths. Otherwise the build fails. That is actually reassuring: a missed spot cannot slip through silently. The Close calls at the end must also use the renamed reader so both the reader and the stream are still closed.

For testing, the point is that behaviour is identical. A useful check imports a small sample file and asserts the parsed values. The file should have a header line containing words with 'e' in them, plain integers, signed decimals, a leading-dot number, numbers with exponents like 1.5e+3, and mixed delimiters such as spaces, tabs and commas. The values should be the same before and after. Separately, triggering the unsupported integration-time path should still show the same list of values in the message.